The error handlers in the Restore UI controls call ToString() on exception messages before writing them to the log or showing them in a message box. Exception.Message is already a string, so each call is redundant noise. It clutters the catch blocks, invites copy-paste of the same habit, and trips code-analysis warnings. The catch blocks around the numbered catalog queries, the tree-node check handler and the search routine should pass the message straight through. Logged and displayed text must stay exactly the same, and no behavior should change.

Today the catch blocks in this class that the cleanup targets build their text from exception.Message.ToString() or ex.Message.ToString(). That holds for the handlers labelled "Error in QUERY 1" through "Error in QUERY 8" that feed Manager.WriteLog, for the bare WriteLog call in the node-check handler, and for the MessageBox.Show in the search path. Message is declared as string, so ToString() on it returns the same instance. The call adds nothing but an extra member access on each line.

The fix is to drop the ToString() call and keep everything else as it is. I could instead log the whole exception, or use string interpolation, or pull the pattern into a shared helper. Logging ex.ToString() would add stack traces and change what the log holds, and that is a change in behavior, not a cleanup. A helper would touch the Manager API, and I'd rather not widen this. Concatenating the prefix with Message gives exactly the text the log gets now, so prefixes such as "Error in QUERY 4 - " stay word for word.

The one edge case is a null Message. On that path the current code would throw a NullReferenceException inside the catch block. The new code instead concatenates null as an empty string, or hands null to WriteLog or MessageBox.Show. Message on framework exceptions is probably never null, because the base class supplies a default message. A custom exception type that overrides Message to return null would still reach that path. That is the only observable difference, and it moves toward not throwing from an error handler. The two outer catch blocks, at the "catch (Exception ex)" following QUERY 8 and the exception handler in the search routine, need to be checked for the same pattern so the cleanup is consistent. Other files that repeat this idiom are worth a look later but are out of scope here.

A test should make each query fail, for example with a bad connection or missing table. It should then check that the log line reads "Error in QUERY n - " followed by the message, character for character, just as before. For the search path, a test that forces an exception should check that the message box text equals the exception's Message. Beyond that, a build with analyzers enabled should no longer flag redundant ToString calls in this class.